One test method in this file, `Helpers_Rules`, checks half a dozen unrelated helpers in a single body. These are the serialized dictionary JSON round trip, the flag extension methods, the TypeHelper reflection and field copying, Methody's base-method delegate, WeakReferenceEquality, and Yield.ExpandYield. When one assertion fails, the rest never run, and the test name says nothing about what broke. I want each helper covered by its own test whose name describes the behaviour it checks. That way a failure points straight at the broken helper and doesn't hide the others. The checks themselves should stay the same.

Today `Helpers_Rules` builds a Holder and round-trips it through JsonUtility. Then it tests AnyFlags, AllFlags, ClearFlags and FilterFlags on EntityAttachFlag. Then it walks the Dog/Animal type hierarchy and copies fields into a puppy. It calls the base `Say` through Methody, compares WeakReferences to `dog` and `puppy`, and finally flattens a nested enumerator. All of it runs in one method, so the first failing Assert stops everything after it. The name "Helpers_Rules" also gives no hint of which rule failed. Other test files are being split the same way, with compound `Assert.True(a && b)` checks broken into separate asserts and grab-bag tests broken into focused ones, so I'm bringing this file in line.

The clean seams are the helpers themselves. I'll make one [Fact] per helper: the serialized dictionary, the flags, TypeHelper (attribute lookup, hierarchy, both field-copy directions), Methody, WeakReferenceEquality and Yield. Each name will describe the behaviour, for example `SerializedDictionary_SurvivesTheJsonRoundTrip` and `Yield_ExpandYield_FlattensNestedEnumerators`. The assertions keep their current expected values. I'm not changing what is tested, only how it is grouped.

The shared locals need care. The Methody check currently reuses `dog`, which lives in the TypeHelper block. Its own test can simply pass a `new Dog()`. `Say` is overridden to return "woof", and the base version returns "...", so the instance's field values don't matter. The WeakReferenceEquality checks used `dog` and `puppy` only as two distinct references. Pulling the Dog fixture into that test would tie it to unrelated types, so I'll use plain `new object()` targets instead. One shared target goes in two WeakReferences and should compare equal. A second fresh object should compare unequal. The null-vs-null case stays. I need to keep the shared target in a local so both WeakReferences point at the same instance.

The local iterator functions in the Yield test I'll expand onto multiple lines for readability. The yielded values 1, Inner's 2 and 3, then 4 stay the same. The flattening loop over `flat.MoveNext()` is unchanged.

What each test pins down is the behaviour that was already asserted. The dictionary value for "b" survives JSON as 2. AnyFlags is true while AllFlags is false for a partial overlap. ClearFlags and FilterFlags give the expected masks. The hierarchy comes out Dog then Animal. CopyFieldsOnTarget carries Legs and Name while the puppy keeps Barks true. CreateBaseMethod returns "...". ExpandYield yields a flat sequence. Nothing else in the file needs to change. The Dog, Animal, Holder and Mark fixtures stay as they are.